The logging method that every catch block calls has an unreadable, meaningless name, so anyone reading the error handling cannot tell that these calls write a log entry. Give it a clear, descriptive name throughout so exception-handling paths are understandable and searchable.

In this file, three catch blocks call Processo.꽀 with a message built from an a.gv string plus the exception message, then the arguments 1L, 0L and SolutionCodes.None. The first two also set retorno to GeneralReturns.Error, and the third just moves on to condicao. The method name tells a reader nothing. A search for where errors get logged finds nothing useful, and 꽀 is also used as an unrelated accessor elsewhere, such as on GetEmpresa().꽀(). I want to rename the logging method itself to GravarLog. That beats wrapping it in a new alias, which would leave two names for the same thing.

This is a rename only. Arguments, message building, return values and control flow stay exactly as they are. Because every caller across the solution refers to the old name, they all have to change together. Some call it through Log, some through 꽰꽁, some through 꼲() or Log(), and one through MessageLog?. I still need to check whether any interface or override of the method exists and rename it too. The build itself will show whether the rename is complete. A test only needs to confirm that a thrown exception still produces a log entry and that retorno is still Error.